When a player logs in a second time while the lobby is still open, for example after a reconnect, the lobby's message handlers end up attached twice, so joining a room opens the game table twice. The fix must also keep the open lobby from showing data from the earlier login. After any login, the lobby, or the table being returned to, should show the current login's data, and joining a room should open the table exactly once.

Right now LoginSuccess calls UIManager's ShowWindow for the main menu. The reconnect path calls ShowWindow for the matching game window by roomType and then runs Connection_Again on it. MainMenu attaches its handlers, including JoinSuccess on Action_S2C_RoomInfo, every time ShowWindow runs, and removes them only in HideWindow. A second ShowWindow with no hide in between therefore doubles them. I am changing ShowWindow itself so it returns an already active window untouched, which stops the doubling at its source and covers every caller. But that has a cost: a lobby still open from the first login would never rerun its setup and would keep the old user's values, such as the currency label.

So the login path here should hide the window first and then show it. I'll put that in one small helper and use it for the main menu and for all four game windows before Connection_Again, so a returning table also starts from fresh state. HideWindow on a window that is not open probably does nothing harmful, but that still needs a check in UIManager. The comment in MainMenu that warns about double attachment should now describe the once-only behaviour. A test should log in, send a second login with a different currency, and check that the lobby shows the new value. It should then send room info, check that the table opens, and check that no JoinSuccess handler is left on Action_S2C_RoomInfo.